When a rent call is saved or updated for a year whose tab is already the selected tab, the rent call list does not refresh, so the new or changed call does not appear. The list should always show the current data for the year, so the user sees what they just saved.

Today the handler makes sure a tab exists for the call's year, rebuilding the tabs via RefreshYearTabs if needed. It then assigns TabsCtrl_Year.TabsIndex to the index found by FindTabText and calls RentCallListCtrl.SetId(e.Id). The list reload probably happens only in the tab-changed handler. Setting TabsIndex to the value it already holds likely raises no change event, so when the call's year is already selected, the list keeps stale rows and SetId may not find the new id.

I look up the index once. If it equals the current TabsIndex, I set RentCallListCtrl.Year from GetTabYear(Index) and call RefreshList(-1) directly. Otherwise I keep assigning TabsIndex and let the existing tab-change path do the reload. Forcing a reload in every case instead would load the list twice when the tab does change. I still need to check that the -1 argument to RefreshList is the right "no selection" value. A test should save a call in the already-selected year and check that it is listed and selected. It should also save one in another year and check that the tab switches.